The check items in the grid toolbar of MainForm4 do nothing. Checking or unchecking them leaves the grid as it was: the find panel, the group panel, the auto-filter row, multi-select, and column auto-width all stay unchanged. The checked-row count also does not follow edits in the check column. The image preview has the same problem: it does not follow the focused row or its own toggle. The handler methods for all of this already exist, but nothing calls them. Each toolbar toggle and each grid edit should take effect immediately, as the UI suggests it does.

The form already has handler methods with the right bodies. ToggleFindPanel turns on AllowFindPanel and sets the find panel to stay visible when FirstCheckItem is checked. ToggleGroupPanel, ToggleAutoFilterRow and ToggleColumnAutoWidth copy the Checked state of FourthCheckItem, SecondCheckItem and SeventhCheckItem onto MainGridView's view options. ToggleMultiSelect changes the selection mode based on FifthCheckItem, and SyncMultiSelect sets OptionsSelection.MultiSelect from SixthCheckItem. OnCellValueChanged and OnCheckColumnChanged both check the edited column's field name and then call UpdateCheckedCount. The first passes the incoming value, and the second passes -1 so every row is recounted from the cells. The problem is that none of these methods has a Handles clause, so nothing runs them. That explains the symptom: the UI offers toggles that never reach the grid.

The fix is to connect each method to its event. There are two ways to do it. I could add AddHandler calls in the constructor or in Load, or I could put Handles clauses on the methods. I prefer Handles. It keeps the wiring next to the method that gets wired, so it is harder for the two to drift apart again, and it needs no extra setup or teardown code. Handles only compiles against fields declared WithEvents, so I need to check that FirstCheckItem, SecondCheckItem, FourthCheckItem through SeventhCheckItem, GetShowPreviewItem and MainGridView are declared that way, probably in the designer part of the form. I also need to search for any AddHandler calls or designer-generated subscriptions that already point at these methods. If one exists, adding Handles would make the handler run twice. For most of these handlers that is harmless, but it would double the count work.

The check items bind to CheckedChanged, not ItemClick. The bodies read Checked, and CheckedChanged also fires when the state is set from code, so the grid stays in step no matter how the item changes. The existing ItemClickEventArgs signatures already match that event on bar check items, so the parameters can stay as they are.

The two grid handlers need care because their names are misleading. OnCellValueChanged belongs on MainGridView.CellValueChanging, not CellValueChanged. Its comment says the new value is passed in so the edited row is counted by the value being applied rather than the one still in the cell. That only makes sense while the edit is still pending. OnCheckColumnChanged goes on CellValueChanged and does the full recount once the value is committed. Both events share the CellValueChangedEventArgs signature, so the parameter types fit. The same treatment applies next door: UpdatePreviewImage goes on MainGridView.FocusedRowChanged, and ToggleImagePreview goes on GetShowPreviewItem.CheckedChanged, which shows or hides SecondBar.

One edge case is timing. Once these handlers are wired, any code that sets Checked during initialization will run them, possibly before the grid has its data. The bodies that only assign view options should cope with that. UpdatePreviewImage and the count updates are the ones to watch. The preview handler's comment says the last image stays in the editor while the toggle is unchecked, and wiring the events does not change that behaviour.

Tests should check that toggling each check item on and off flips its matching MainGridView option both ways, and that FifthCheckItem and SixthCheckItem drive the selection settings. Editing a cell in the check column should update the count while the edit is pending and again after it commits, and the count should not be doubled. Moving the focused row with the preview toggle checked should load the new image, and flipping GetShowPreviewItem should show or hide SecondBar.